Config tables are read only from the app's built-in resources. That means a hot update cannot change them, even when the downloaded "tables" bundle has been loaded. When the update has been loaded, tables should come from it. The built-in copy should stay as the fallback.

Today TableManager reads a table on first use with Resources.Load from "tables/" plus the table's name, and logs an error when it finds nothing. The update flow probably preloads a "tables" asset bundle before the app starts. The launcher test expects that bundle to be loaded and to hold an Interactive text asset. Nothing reads from it, though, so a table shipped in an update is never used and the packaged version wins.

The fix is to ask AssetBundleManager.GetLoadedAssetBundle for the loaded bundle under the name BundleDef.Table and, if it exists, LoadAsset the TextAsset named after the table. Only when the bundle is missing, or the bundle lacks that asset, do I fall back to Resources. I won't load the bundle on demand here. Loading stays Hotfix's job, and a plain lookup keeps this synchronous and harmless in builds or editor runs that never loaded bundles. The error-out parameter is ignored on purpose, because a missing bundle just means falling back. A test should pin two cases: an updated table read from the bundle, and a table that is only in Resources still loading.